Code that reads or writes the quest switches and variables tied to the relic items (the disintegration amulet, gargoyle key, blue astral gate, Kanitos 15 easter egg, tobaccowad canisters, journal chapters, artificer seals) uses bare integer ids. These are easy to mistype and hard to read. They should be referable by name.

This class keeps GameSwitches as a Dictionary<int, bool> and GameVariables as a Dictionary<int, int>, both keyed by raw ints. Any caller setting the amulet switch or counting journal chapters has to know a number like 4960 or 4961. Switches and variables both start at 4960, so the same literal means two different things depending on which dictionary it goes to. A typo or a mix-up compiles without complaint. I'm adding SwitchId and VariableId enums nested in this class, with explicit values, so the ids stored in existing saves stay the same. Item ids are getting the same treatment through a separate ItemIdentifier enum.

I keep the dictionaries keyed by int and don't retype them. That leaves the serialized save format alone, and callers can cast the enum where needed. The call sites that use these numbers still need a look so they switch to the named values. A test should pin each enum member to its current number, so a reorder can't silently remap saved progress.